Several boss-state checks in BossLevelController compare `_bossState` against the literal 0. They rely on the in-cloud state happening to be the first enum value. Reordering `BossStates` would silently break this. The checks should name the in-cloud state explicitly so they stay correct and readable.

Three places in the controller test `_bossState == 0`: `_StopLivesRecovering`, `_DisappearInCloud`, and the hit-handling method that also ignores DYING and DAMAGING. The comment in `_StopLivesRecovering` admits that 0 is taken to be the first `BossStates` value. `_DisappearInCloud` sets `_bossState = BossStates.IN_CLOUD` right after its guard, so the intent is clearly "already in the cloud". The code only works because IN_CLOUD is probably declared first or assigned 0. If someone inserts or reorders members, these guards will quietly refer to a different state.

The fix is to compare against `BossStates.IN_CLOUD` directly. A separate constant or helper would not add anything. I'll also reword the comment in `_StopLivesRecovering` so it describes the behaviour instead of the enum layout. Behaviour should not change as long as IN_CLOUD really is 0, which I should check in the enum declaration. A test should confirm that while the boss is in the cloud, hits are ignored, `_DisappearInCloud` doesn't spawn a second cloud, and coroutines aren't stopped.